The forms compare InterfaceLanguage and TextLanguage against several different language enumerations. The print form uses enmLanguage, while other forms use FieldLanguageStates, SupportedlanguagesEnum or TxtConst values. Hebrew checks therefore depend on which enumeration a form happens to use, and they can disagree. Every form should test language against one shared set of language values, so that Hebrew layout and right-to-left behaviour are decided the same way everywhere.

In frmPrint the Hebrew decision happens in four places. When InterfaceLanguage is Hebrew, the column offsets in D1 are accumulated from W in reverse order, and the header text and cell text are taken from index T-1-I instead of I, so columns print right to left. When TextLanguage is Hebrew, TextFormat gets StringFormatFlags.DirectionRightToLeft. All four comparisons use enmLanguage.Hebrew. The other forms test the same two properties against their own enumerations, so the print form's notion of Hebrew is not guaranteed to match theirs. I am moving every form onto the shared cLanguage, and here that means switching the four comparisons to cLanguage.Hebrew.

The printing logic itself stays as it is. Column order still follows InterfaceLanguage and text direction still follows TextLanguage, as the existing comment says. After the switch, any remaining references to enmLanguage in the project still need a look, and so does whatever type InterfaceLanguage and TextLanguage are declared as. A test should check that with InterfaceLanguage set to Hebrew the first printed column is the last DataTable column, and that with TextLanguage set to Hebrew the format carries the right-to-left flag. The same checks with English should give the normal left-to-right order.